When loading managed volume events, fetching a volume's snapshots happens once per volume. Today, if that call throws, the error escapes without going through the configured error treatment strategy. A snapshot-loading failure should be reported through that strategy like other errors. The volume's events should still be processed, each getting a placeholder snapshot as they do when no snapshots come back.

Right now the managed volume event factory calls `_apiInternal.ManagedVolumeSnapshotByIdGet2(managedVolume.Id)` once per volume and wraps the result in a `ConcurrentBag`. That bag is shared by every event type and every event. A null response already falls back to an empty bag, and per the comment, an empty bag means each event gets a placeholder snapshot. An exception from the call is different: it is not caught there, so it skips `_errorTreatmentStrategy`. The volume group factory has the same gap and is getting the same fix, so the two stay consistent.

I'll put the snapshot load in its own try/catch. The catch hands the exception to `_errorTreatmentStrategy.Execute` with the volume name, message and stack trace, then falls back to an empty bag. A failure then behaves like a null response, and event mining continues through `_executionStrategy.ForEach`. I'm catching around this single call rather than widening some outer try, so the message clearly says snapshot loading failed for this volume. Whether the strategy rethrows depends on its configuration, and I still need to check that. I'll keep the existing "GetMangedVolumeEvents" spelling in the log prefix so it matches the other messages.

Tests should cover three cases. First, a throwing snapshot call invokes the error strategy once for that volume. Second, a strategy that swallows the error still lets events be produced with placeholder snapshots. Third, a null response does not invoke the strategy at all.